In the log cleanup routine, local variable names are misleading. One is called a "full path" but holds only the directory of the rolling log file. The other has an odd "X" suffix. Rename them so the cleanup logic reads clearly, with no change in behaviour.

In the parameterless CleanUp, a local starts as an empty string and later receives Path.GetDirectoryName(rolling.File). That is a directory, not a full file path, yet the variable is named fullPath. It is then passed into the CleanUp overload together with the set of valid file names. Inside the loop over MaxSizeRollBackups, each expected name is built from the "PelnerixUpdaterService_" prefix, a dd.MM.yyyy date and ".log", and is held in fileNameX. The trailing X is unclear and carries no meaning.

I am only renaming: fullPath becomes logDirectory and fileNameX becomes fileName. The values, the loop bounds and the call into the overload stay as they are. Both names are local to this method, so nothing else needs to change. Any existing tests of the cleanup should pass unchanged, because the retained file names and the directory passed on are identical.